The Media Foundation copier wrapper used for clip cutting cannot actually do anything yet. There is no way to start Media Foundation and get a native copier, to learn which audio encoders this machine has, to choose the audio encoding of the output, or to run the transcode from a source file into a target file. Clips of outings need all of this, and machines without a suitable encoder should be told apart rather than failing mid-copy. Empty source or target paths should be refused before any native work starts.

Today the wrapper holds a pointer to the native CMFCopy and a teardown that destroys the native copier before shutting Media Foundation down, clearing each step as it goes. It never builds the copier, so the teardown has nothing to undo. I need a constructor that calls MFStartup, turns a failing HRESULT into an exception through Marshal.ThrowExceptionForHR, and only then sets m_mfStartupCalled and creates the copier with MFCopy_Create. Setting the flag after the check means a failed startup never leads to a shutdown call for a session that never began.

For the audio side I want a static list of formats whose encoder is installed, built once and cached. Each entry pairs the AudioFormat value with the Media Foundation subtype that selects it, so callers can pick from the list and pass the subtype on. For now only AAC is probed, by its subtype GUID, through MFCopy_IsAudioEncoderAvailable. Because the list is static it can be read before any wrapper exists, so whether that native probe needs Media Foundation to be started first still needs a look. SetTargetAudioFormat passes a subtype to the native copier. Copy runs the transcode. Both return the native HRESULT rather than throwing, so the clip code can decide what a failure means.

Copy rejects a null or empty source or target path with ArgumentNullException before reaching native code. A test should pin down that a wrapper can be built and disposed inside a using block, and that a null target path throws ArgumentNullException. It should also check that a clip is not produced where no transcoder is installed.